The chat window no longer builds. The level-up celebration code depends on particle and easing helpers that do not exist: sparkle bursts, gold confetti, ease curves and the particle type they share. The guild chat path also calls the message bubble with argument names it does not accept, so other players' bubbles cannot show their pet, pet rank, profile link or title tier. Please make it compile again. The level-up effect should play with bursts and confetti that hold steady from frame to frame. Guild bubbles should carry the same pet and title details as before.

The level-up routine already builds a list of particles and a list of confetti spots. For every frame it computes X from a hash of n and j, and Y from a smoothing curve. It then calls AddConfetti for slot 6 and AddBurst for the rest, passing a seed derived from n and j. None of those helpers, nor the FxQ type the list is declared with, resolve. The Y line also calls FxSmooth, but the name meant is FSmooth. That helper probably lives in another part of this partial class and still needs a look. The guild bubble call has the same kind of problem. It passes emoji, who and petTitle, while Bubble takes pet, pr, profile and titleTier. So m.pet and m.pr are landing in the wrong slots, and the profile and title tier have no slot at all.

The key need comes from the comment next to x0: a burst has to stay in place from one frame to the next. The routine appears to call AddBurst again for the same n and j on later frames. Appending fresh particles on each call would pile up copies and restart their motion. So I key each burst and each confetti handful on its seed. FxReseed scans the list, and any particle with that seed gets its origin and amplitude updated. If it finds a match, the add returns early. A System.Random built from the seed gives the same angles and speeds every time, so a rebuilt list would still match.

Particle age counts from the first time something asks for its position, radius or alpha: born starts at -1 and is set on first use. This avoids passing a spawn time through every add call, which keeps the existing call sites unchanged. Reseeding leaves born alone, so a moved burst keeps fading on its original clock. Once age reaches life, both r and alpha return 0, and the draw loop can skip those particles. Confetti gets gravity g = 420, a longer random life and mode 2 squares, with every other piece lightened toward white. Bursts are mode 1 dots with no gravity, and their speed is spread distance divided by life.

For easing I write a small CSS-style function rather than hard-coding curves. It takes the named presets or a "cubic-bezier(...)" string, parses the numbers with the invariant culture, and solves x(s)=k with a few Newton steps. It stops early when the error is tiny or the slope is near zero, and it clamps s to 0..1. A malformed bezier string would throw in float.Parse. The callers are my own, so I accept that. FImpDec and FInOutSine clamp their input, so negative arguments, such as the (te - 0.15)/0.85 case, stay in range. I also add BringZoneHudToFront. It climbs from _hdrFloor and _statRate to their ancestor directly under _root and brings that to the front. If an element is not under _root, the walk ends at null and the null-conditional skips it.

Beyond this file, the draw loop in LevelUpFx has to read pos, r and alpha by the mode and colour fields. FxConf has to have x, y and c fields. I will also confirm that the guild data's m.tt, m.pet and m.pr match the types Bubble expects.

Tests should pin down a few things. Calling AddBurst twice with the same seed leaves the particle count unchanged but moves the origin. A different seed adds n more particles. Alpha and radius reach 0 at life, and pos at age 0 equals the origin. FEase returns 0 and 1 at the ends, returns k for linear, and gives 0.5 at the midpoint of ease-in-out. The "cubic-bezier(0.42,0,0.58,1)" string should match ease-in-out.